Several GUI and server source files pull in namespaces they no longer use: data layer, message queue, trading share, form and grid-column namespaces, plus aliases. These stale using directives hide the real dependencies and tie the files to assemblies they don't need. The imports should list only what each file actually uses.

This file imports DataDisplay, Pridedor.DataLayer.DataHandler, Pridedor.Liger.Services.MessageQueue, Pridedor.Liger.TradingShare, the DataGridViewColumns namespace, StrategyMonitor.Server.SvrTableDataContract and StrategyMonitor.SMGui.Form. It also declares an AppProcCtrlSvrContractLibrary alias. As far as I can tell, none of these back any type the file uses now. The Table alias and the Utils, Utils.Queue, LuaInterface and ScintillaNet.Structures imports still are used, so they stay. Sibling files carry the same kind of leftovers: LuaGridView, SakuraTreeView, the SMessageBox and Chart namespaces, telnerixCacheServerAPI, and several TelnoNia namespaces. I'm cleaning them in the same pass so every file lists only its real dependencies.

An IDE "remove unused usings" run would keep imports that only extension methods or aliases need, but I'm checking each import by hand. The biggest risk is an extension method, or a type name that exists in more than one namespace, being resolved quietly through one of these imports. A clean build is the test: no missing-type errors, and no ambiguity errors from the imports that remain. I should also check whether any project references become unnecessary, but that needs a separate look.